The Mollie payment plug-in always calls the live Mollie API and loads the live Components script, so it cannot be pointed at a mock or staging endpoint. Setting the MOLLIE_API_BASE_URL and MOLLIE_COMPONENTS_SCRIPT_URL environment variables should override those addresses, and the live defaults should apply when they are unset. The refund-in-progress marker is one key for the whole store, so a refund on one order can block or confuse a refund on another. It should be tracked per refund target. Endpoint names, route names and message resource keys should live in one shared place.

MollieDefaults is a static class of get-only properties. ApiBaseUrl and ComponentsScriptUrl are hard-coded string literals. RefundInProgressCacheKey is the single constant "MolliePayment.RefundInProgress". There are also MethodsCacheKey and ProfileCacheKey for cached methods and profile data. Nothing lets a deployment redirect the API or the browser script. Endpoint paths, the checkout route name and the message locale keys are not defined here at all, so they are probably spelled inline wherever they are used.

For the URLs, I will read MOLLIE_API_BASE_URL and MOLLIE_COMPONENTS_SCRIPT_URL through Environment.GetEnvironmentVariable and fall back to the existing literals with ??. That keeps the property shapes, so every caller still works. A settings field would also work, but it would need a settings migration and a configuration UI change, and the point here is to redirect a whole environment without touching the store's data. These are auto-property initializers on a static class, so the value is read once, at type initialization. Changing the variable later has no effect until the process restarts. ?? only handles an unset variable: an empty string passes through and yields an empty base URL, and I accept that. The base URL also needs its trailing slash, because the endpoint names I am adding are relative ("payments", "methods/all", "profiles/me" and so on). Without the slash, a relative combination would drop the last path segment of an override.

The refund marker becomes "MolliePayment.RefundInProgress.{0}", so each refund target gets its own key. Every caller now has to format it with an identifier. I still need to check each use and decide whether the order or the Mollie payment id fills the placeholder, and it must be the same at set and check time. A caller that is missed would use a literal "{0}" key, which recreates the old store-wide lock under a stranger name.

I am dropping MethodsCacheKey and ProfileCacheKey. Before that, every remaining reference needs a look, and the caching of methods and profile data elsewhere must either stop or use its own keys. The class becomes partial, so other files can contribute members. The new PluginLog reads MollieDefaults.SystemName, which probably comes from another part or elsewhere in this class.

The rest is shared vocabulary. It covers a Name used as the title of the plug-in's own API errors, the endpoint and embedded-list names, PaymentIdPrefix "tr_" (which the payment service's new IsPaymentId check uses), the "CheckoutCompleted" route name, the error page paths and the Plugins.Payments.Mollie.Messages.* locale keys. MethodsResource is "payments" while MethodsEmbedded is "methods". ErrorMultyPagePath has the same value as ErrorPagePath. The intent of both is unclear, so I keep their values as given and do not build logic on the difference. The locale keys must match the resource strings the plug-in installs, so the install routine probably needs those entries added or checked.

Tests should cover both URLs: with the variables unset they must return the current live values, and with the variables set they must return the override. Because of static initialization, that probably means a separate process or app domain per case. One test should check that formatting RefundInProgressCacheKey with two different ids gives two distinct keys, and that no caller passes the raw template. Another should check that every message locale key resolves to an installed resource.